The AsyncSwipe tab builds its configuration in two places, and the two paths disagree. The swipe-by-callback path reads the NO CVM signature threshold from the Sync tab's box instead of the AsyncSwipe tab's own box. Neither path sends the AsyncSwipe tab's "require encryption" checkbox setting. As a result, a user who edits the threshold or ticks require encryption on the AsyncSwipe tab can see a transaction run with different settings than the ones on screen. Both async paths should send exactly what the AsyncSwipe tab shows, and should behave the same way as each other.

Two blocks in this form fill host2 from the AsyncSwipe controls. One is the swipe-by-callback path and the other is the polling path. Both set signature, quickchip and contactless mode, and both parse the swipe receipt threshold with a "25.00" fallback. For the NO CVM signature threshold they differ. The callback path parses txtNOCVMSignatureThreshold_Sync and, when parsing fails, rewrites that Sync box to "50.00". The polling path uses txtNOCVMSignatureThreshold_Async. A comment even records this mismatch, but nothing justifies it. It looks like a copy-paste slip. Its side effect is worse than a wrong value: a bad entry on the Async tab is silently ignored, while the Sync tab's box gets overwritten.

Neither block sets cfg_requireEncryption, even though the AsyncSwipe tab has chkRequireEncryption_AsyncSwipe. I'll add the same Checked ? "1" : "0" mapping used for the other checkboxes to both blocks, placed beside the contactless mode. That keeps the blocks parallel, so the next person comparing them spots a divergence quickly.

I could pull the shared host2 setup into a helper and remove the duplication entirely. The other tabs' code follows the same inline try/catch style, though, and the Sync swipe builder is being updated in that style too: it now parses its own txtNOCVMSignatureThreshold_Sync with the same "50.00" fallback. So I'll keep the fix to this form's inline lines. The Sync tab still owns its box, through its own builder, so taking the read out of the async callback path doesn't leave that value unused. I'll shorten the comment so it no longer describes the cross-tab read.

Edge cases stay as they are. Unparsable text still falls back to "50.00" and rewrites the box it came from, which is now the Async one. Parsed values still round-trip through double and the current culture, so "50.00" goes out as "50". A test should set different values in the Sync and Async threshold boxes, trigger the callback swipe, and assert that the request carries the Async value and that the Sync box is left alone. A second check should put garbage in the Async box and confirm that only that box is reset. The test should also toggle the require-encryption checkbox on both paths and check that the request carries "1" or "0" to match.